Loop variables in TalbeniaHandler have unclear or misleading names, such as liq and popQB, for things that are Talbenia objects. That makes the counting and market-building code harder to read. They should be named for what they hold, and behaviour must stay exactly the same.

In TalbeniaHandler, the loop that counts hired talbenias by loveColor iterates talbeniaSlotHired with a variable called liq. The loop that fills qoobsMarket from TalbeniaManager.TalbeniaCollection.Values uses popQB. Both variables hold a Talbenia, and neither name says so. The names are unclear and slow down anyone reading the logic. I will rename both to talbenia. I keep the rename local to each foreach because the scopes are separate and the name doesn't clash with anything around it. I do not rename the fields, such as qoobsMarket, because that would reach further than local variables.

The same tidy-up applies in TalbeniaManager, which also iterates TalbeniaCollection.Values. Its freshman loop becomes talbenia as well. The gt and gleft variables in its time-left code become secondsLeft. Nothing else in the logic changes: the null check, the loveColor comparison, the Add calls and the TalbeniaComparer sort all stay as they are. A test should show the same colour counts and the same sorted market order as before.